Callers that record a single game played, lost or retreated, or bump a named property by one, always have to pass an explicit amount of 1. That is noisy and easy to get inconsistent. Incrementing by one should be the natural call. The file also still imports a `Map` namespace it no longer needs, and that should be cleaned up.

Today AddTotalGamesPlayed, AddTotalGamesLost and AddTotalGamesRetreated each add a required `amount` to their backing field. IncreaseProperty adds a required `amount` to an existing entry in _propertyLookup. Almost every use of these counts a single event, so callers keep writing `1`. The simplest fix is to give `amount` a default of 1 in those four signatures. Existing calls that pass a value stay valid and behave the same. New one-off calls can drop the argument. I prefer this over adding separate increment-by-one overloads. Those would double the API surface and invite ambiguity. The gold, tile-count and similar methods stay required, since their amounts vary per call. Default parameters are baked in at the call site, so only calls that omit the argument depend on recompiling against the new signature, which is fine inside one project.

I also want to remove the `using Map;` directive, which seems to be unused here now. I should confirm nothing in the file still resolves a type from that namespace before compiling. Other call sites can probably be simplified to the argument-less form. A test should pin that a no-argument call raises each counter, and the property value, by exactly one. A property key missing from _propertyLookup still needs checking against the existing code path.